The pyramid's cube layout is described twice: once where the scene fills its tilemap and again in the play test helpers. If the pyramid's shape ever changes, the two can silently disagree, so tests would check cells the scene never built. There should be one authoritative description of the cube cells.

Right now the scene builder fills the tilemap with a nested loop: for rows r from 0 to 6 and k from 0 to r, it sets the uncoloured tile at (2k − r, −r). Separately, the Play base class has its own Cubes property that rebuilds the same set with LINQ ranges. They happen to agree today, but nothing ties them together. I'll make the cell list a public static member of Scenes, next to the grid constants and the comment describing the pyramid. The tilemap setup then iterates it, and Play.Cubes simply forwards to it, so existing test code that uses Cubes keeps compiling unchanged. Scenes probably needs the System.Linq using if it doesn't already have it.

The property allocates a fresh array on each access, which is fine since the pyramid is small and callers can't mutate a shared array. A test should check that every cell in Cubes holds a tile in the built map and that the count matches, 28 cells for seven rows.